The gift-claim UI code in `UIProductSocialGiftClaim` is hard to follow because of vague local names. `consumable2` sits right next to a separate `consumable` variable, and a local called `text` is easy to confuse with `receivedGiftText.text`. I want these locals renamed so each name says what it holds, with the nearby comments matched to the new names. What the player sees must stay exactly the same.

Today, when a gift has consumables, the code looks up the definition of the first one through `DataStorage.Consumables.Get` and stores it in `consumable2`. It then passes that definition's `Id` and `Name` to `present.Setup`, together with `consumable.GetAmount()`, which comes from a different variable. With both names in the same call, it is unclear which object supplies which value, so I'll call the looked-up object `consumableDefinition`. In the received-gift label, the localized string for `recievedGiftKey` goes into `text`, falling back to the key itself. If the friend is found, `$1` is replaced with the friend's name, or, when `$1` is absent, the whole string becomes the name. The result is uppercased into `receivedGiftText.text`. Having `text` beside `.text` invites mistakes, so I'll call it `description` and update the comment to refer to the description and the label.

This is only a rename of locals, so no other code should need to change. I'll leave the misspelled `recievedGiftKey` field alone, since it is probably referenced or serialized elsewhere and renaming it is a separate job. I'll also keep the existing behaviour and control flow as they are. That includes showing only the first consumable, leaving the label untouched when the friend is null, and showing only the name when `$1` is missing. Tests should confirm the label output in four cases: key with `$1`, key without it, missing localization, and no friend. They should also confirm that the arguments passed to `present.Setup` are unchanged.